The automatic-posting screen (a-avtkont) has a Pregled (preview) button, but nothing checks that it produces the right report. The report should list each rule with its group's and account's names, plus the document types belonging to the rules' document groups, with no error messages. This guards the report against regressions.

The test class already drives forms through VoProgram, opening a mask with Otvori, pressing buttons with Kopce, and capturing the output with Izvestaj and Tabela. Earlier tests use these to check pipe-separated rows by prefix, for example the faktura rows. The a-avtkont mask, WTrgP.MaskAvtKont, has a cmdPreg button whose report has no coverage. I am adding one Fact that opens the mask, clicks cmdPreg, and captures two things: the rows of the result set named sp_PregledAvtKont_TipDok, and the main report.

The assertions rely on the KNIZ66 unit group from seed 98zb-avtkont.sql. That seed probably still needs to be added or extended. The test requires Poraki to be empty. It requires a rule row that starts with KNIZ66|Knizenje 66|USLUGA66| and contains |66760|Prihodi od uslugi 66|, which shows that both the group name and the account name are joined in. It also requires a document-type row that starts with USLUGA66|660|. I check by prefix and substring, not whole rows, so that unrelated columns can change without breaking the test.